The private helper that resets the timeout timer does not follow the lower-camel-case naming used by the surrounding methods, such as sendEventToListeners and createNotification. Its declaration also has a stray double space before the name. Please rename it so it matches the rest of the class, and keep every caller working. Behavior must not change; this is a readability and consistency cleanup.

The method in question is a private void with no parameters. It logs "Resetting timeout timer..." at INFO level and then checks whether this.client is null. It is called in three places. One is at the end of the packet-handling path, just before pkt is returned. The other two are in the notification branches of a nested handler, the one whose fields[0] check sits right before the "2820110" branch and the "2820110" branch itself. Those nested calls reach it through the outer reference. The name is the only thing out of line with the file's Java-style camelCase methods, and the declaration also has an extra space between void and the name.

I'll rename it to resetTimeout and fix the spacing at the same time. I'll update the direct call and both outer.* calls, since a missed one would simply fail to compile. The method is private, so other files can't bind to it. Still, I want to grep the whole project, including the rest of this file, for any other callers, reflection-by-name, or string references. I'm not adding a compatibility alias, because private scope makes one unnecessary. No test needs new assertions: a successful build plus the existing timeout behavior, including the INFO log line firing on packet receipt and on notifications, is enough to confirm nothing moved.